The core library has to build for an older .NET target, probably so it can be shared beyond the current runtime. Today it relies on status-code names and APIs that target lacks. Server rejections (422) and rate limits (429) must keep behaving exactly as they do now.

In the write loop of Escrituras, each route is processed inside a try. A filtered catch matches an ApiException whose Status is HttpStatusCode.UnprocessableEntity. It logs that the server rejected the file and says it will not be retried. Only after that does the generic ApiException catch log "HTTP" with the code. On the older target, the enum member UnprocessableEntity probably does not exist, so this line stops compiling. The same holds for TooManyRequests in the 429 handler and in ApiCliente.

I compare against (HttpStatusCode)422 instead. An enum compares by its numeric value, so the filter matches the same responses as before. I could add a conditional-compilation branch or a shared constant. A cast is smaller, reads the same everywhere, and needs no per-target code. The filter has to stay ahead of the generic catch.

Other spots need the same kind of fix:
- the 429 checks become (HttpStatusCode)429
- SocketsHttpHandler becomes HttpClientHandler
- "await using" on FileStream becomes a plain "using"
- the Windows platform import goes away
- the exception message parameters become optional

A test should throw an ApiException with status 422 from ProcesarRuta. It should check that the "no se reintenta" message is logged and the generic "HTTP" message is not.